Several tax roll reports and land checks give wrong results or fail outright. A half-share mixed-use building is taxed on its full ratio value rather than on the net after the reduction. The PDS3 owner report crashes when an owner is missing, and it picks up building rows from other years. The PDS4 yearly PDF shows rooms from other years and leaves files behind. The "not in PDS3" count is wrong. The survey form crashes for parcels with no owner. Some PDS3 export and regenerate endpoints answer callers who are not signed in. Assessments and printed notices must be correct and stable, and the tests should hold each of these fixes in place.

At the moment the building-share branch of the tax helper sets net_asset_price to net_price_by_ratio minus reduce. It then works total_tax out on net_price_by_ratio anyway, and a comment there admits it. For a building of used_type 6 at used_ratio 50 on a second land use, the share is 12,500 of the first use's 25,000. The reduction is 12,500 less 5,000, which leaves a net of 5,000. At a rate of 0.02 the tax should be 1.0, but the current code produces 2.5. The fix is to compute tax on net_asset_price. I want a test that seeds exactly this parcel, calls the single-parcel update, and asserts both the net and the tax.

The PDS3 owner listing looks up ownerInfo and uses ownerInfo.owner_id straight away, so a missing owner throws. I will return the empty list early in that case. The second query, for buildings owned by someone other than the land owner, has no annual filter. As a result, a PDS3_NEW row from year + 100 ends up in this year's merged PDF. The test seeds such a row with dn "Elsewhere" and checks that the text does not contain it. It also adds a parcel with no owner so the generation runs over that case as well. The year-wide PDS4 PDF has the same kind of leak: a condo row from another year should not appear. The Reports directory should have the same file count after the request, so the endpoint must not leave intermediates there. The exact cleanup still needs a look in that controller.

In the land controller, notin is currently total minus the count of the district join. That join drops parcels without a Districts row, so it mixes up "missing from the roll" with "has a district". I will count notinlands directly and leave ff only for the listed lands. The test needs three parcels. The taxed one has a stray PDS3_NEW row in another year, which must not count as being in this year's roll. The zero-priced one is added before the roll is generated. The unpriced one is added after. That gives a total of 3 and a notin of 1, and the single listed land remains the unpriced one.

The survey endpoint dereferences ards and ownerdetail without checks. A parcel with no line-1 owner, or one whose line-1 owner has no OwnerDetailsView row, should get a 404 instead of an exception. I will test both: first a bare parcel, then the same parcel after adding a LandOwner that points at a non-existent owner_id. The survey PDF also should not leave files in wwwroot/temp, and a before-and-after file count pins that down, the same way as for the PDS2 PDF.

The createNewPDS3, pds3p genfile csv and pds3p genfile pdf endpoints currently answer anonymous clients. I will add [Authorize] to them and assert a 401 from an unauthenticated client, alongside the existing authenticated calls, which should keep working. The same pattern applies to the PDS1 PDF and the PDS6 batch and all-notices routes in the neighbouring tests.

One more edge case is the delete path in the PDS3 test. Once a pds entry has been deleted, a later POST to api/pds3/{year}/{lid} should still succeed with value 200, before the second delete returns NotFound. That checks that a deleted entry does not block re-adding the parcel.